The schedule editing form keeps its month-limit combo box column in a field named `mlt`. The name gives no hint of what it holds, so a reader has to trace it back to the "Limit" header to understand it. The field should carry a descriptive name, in line with the other unclear names being cleaned up across the UI. Form behaviour must not change.

In `ScheduleItemForm`, the private `DataGridViewComboBoxColumn` called `mlt` is filled in the constructor. It gets one item per value of `Client.Schedule.Line.MonthLimitType`, using `MonthLimit(t).Name`, and is then added to the `lines` grid. Later, when the schedule is built from the grid rows, the code looks up `mlt.Items.IndexOf(r.Cells[10].Value)`, clamps the result to at least 0 with `Math.Max`, and casts it back to `MonthLimitType`. The abbreviation is the only problem. I am renaming it to `monthLimit`, which matches the enum and the `MonthLimit` helper. The neighbouring forms get the same treatment: `emp` becomes `employeeId`, and `ClientForm_Click` becomes `Registration_Click`.

This is a private field, so the constructor and the row-reading method are the only places that need updating. I still want to search the file for any other reference to `mlt` before building. The clamping logic, the cell index 10 and the enum cast stay exactly as they are. That includes the fallback to the first limit type when a cell is empty or holds an unknown value. A test, or a quick manual check, should confirm that choosing each limit name in the grid still produces a line with the matching `MonthLimitType`, and that a blank limit cell still maps to index 0.